When a position calibration is cancelled, the background job keeps spinning as long as the controller's calibration position still reads "2". The CAN notification parsing started for the calibration also stays running unless the command produces a result, so cancelled or failed runs leave it active. The parsing should stop whenever a calibration run ends: on success, on cancellation, or on failure.

Right now PosCliabCommand sleeps 500 ms and then polls NotityService.ClibPos every 3 ms until it stops reading "2". The loop never looks at the cancellation token ct, so a run that has been cancelled through _cancel keeps a thread busy until the controller happens to report something else. Parsing is stopped only by calling _notityService.StopParseNotityCan in the subscriber on the command's results. That subscriber runs only when a value is emitted. If TakeUntil(_cancel) cuts the run short, or the task throws, no value arrives and the parsing is never stopped.

To fix the loop, I add !ct.IsCancellationRequested to its condition so a cancelled run exits promptly. The code after the loop that builds res still runs once the loop exits. For the cleanup, I attach Finally(_notityService.StopParseNotityCan) to the observable the command executes, after TakeUntil. That covers completion, cancellation and error in one place, and I remove the StopParseNotityCan call from the result subscriber so it does not run twice. Stopping inside that subscriber would miss exactly the cases that matter. A test should check that cancelling while ClibPos stays "2" ends the polling and calls StopParseNotityCan exactly once, and that a successful run also calls it once.